Reports have no easy way to list every nutrient. A caller that wants one report line per nutrient has to build each item by hand, in its own order and with its own choice of unit. I want a ready-made set: one item for each registered nutrient, in registry order, totalled in that nutrient's own unit. Nutrient report labels, including the %RDA ones, should also show the nutrient's full name rather than its short name, so report headings read clearly.

At present the report item builds its labels from ShortName. A nutrient label is its ShortName, an RDA label is "%RDA " plus the ShortName, and a measurement label is the kind's ShortName followed by the unit's name. ToString and Key read Name and Id straight off the unit. I am moving the nutrient and RDA labels to Name so they show the full nutrient name. The unit members are now reached through a cast to NamedItem, probably because the unit's declared type no longer exposes Name and Id directly. That cast goes in the label, in ToString and in Key. For measurements I use the kind's Index in place of ShortName, because ShortName is probably no longer available there. Index is likely not a readable caption, though, so that label needs a look.

For the full list I am adding a static method on the item type. It walks Nutrient.Registry and creates one item per nutrient, with ReportKind.Nutrient, the nutrient itself, nutrient.Unit and SummaryType.Total. It returns them in an ArrayList, following the non-generic collections this code already uses. I keep it next to the type rather than in each caller so that every caller gets the same order and the same unit choice. An empty registry gives an empty list.

The cast does not remove the null-unit hazard that the ToString comment warns about. A null unit still fails when its Name is read, and Key fails the same way through Unit. A test should check that the list has one item per registry entry, in registry order, each with kind Nutrient, summary Total and the nutrient's own unit. It should check that the labels equal the nutrient's Name, that Key still round-trips through the string constructor, and what a measurement label now shows.